In the triangle-hiding check, the local variable `total` holds the largest of a vertex's four bone weights, not their sum. The name says something the value is not, so a reader can take the 0.9 test for a share of the total weight. Please rename it to match what it holds. Behaviour must not change.

Inside the per-vertex loop, `total` comes from Mathf.Max over weight0 through weight3. So it is the single largest weight, not a sum. Each hidden-bone test divides that bone's weight by this value and requires the result to be above 0.9. That means "this hidden bone's weight is above 90% of the strongest bone on the vertex", not "the hidden bone carries over 90% of the vertex's total weight". The name `total` suggests the second reading. Someone could then "fix" the divisor to a sum and quietly change which triangles are hidden. I rename it `largestWeight` so the code says what it does.

Everything else stays the same. The Max call, the skip when the value is `<= 0f` (which also avoids dividing by zero), the four bone checks and the 0.9f threshold are untouched. I am not changing the semantics to a sum-based ratio: that would be a behaviour change, not a naming fix. The variable is local, so nothing else in the project needs updating. Existing tests, if there are any, should pass unchanged. Tests worth pinning down are an all-zero vertex that gets skipped and a vertex whose hidden bone is the largest weight and so matches.